Spawned basketballs and planets end up under different parents on different clients. Each client parents a spawned object according to the exits its own trigger saw, so a client that saw no matching exit leaves the object under a default parent while other clients place it correctly. The hierarchy should be the same on every client, decided only by what kind of object was spawned.

Right now SetParent(viewID) finds the PhotonView and assigns setSpawnParent, a field that each client sets locally. The old comment says setSpawnParent changes only when this client's trigger saw the same exit, and a client that saw none keeps its default. So every client may pick a different parent for the same networked object, and the scene hierarchy drifts between players. The fix is to derive the parent from the spawned object itself, because every client sees the same object with the same tag.

I'll map the object's tag, checked with IsTaggedAs, to the existing per-type parents: basketBallSpawnParent, and the fields for Mercury through Neptune. If no tag matches, I fall back to the spawner's own transform. That keeps the result deterministic and never null, though the spawner's transform may not be what the old default was. I should probably check that those tag strings match the project's tags. A test should spawn each type on a client whose trigger saw no exit and confirm each object lands under its type's parent.